In the vending machine's product editor, the product selector lists plain Produto objects, but the grid has nothing to show for stock, base price or group. Those columns come out blank or fail to bind. The list should show each product's stock, its formatted base price and its group, the same way the other product lists do.

The selector's grid (lvProdutos) binds columns by property name. Those names fit the info objects the other product lists use. Here, though, the rows are Produto objects, as the test's cast of DataBoundItem shows. Produto already has Stock, GetStockByArmazem, PrecoBase and Grupos, but it has no properties under the names the columns ask for. I could map the columns to Produto's own members or wrap each product in an info object. Adding read-only pass-through properties to Produto is smaller, and it keeps one grid definition for both kinds of list. StockDisplay takes the stock of the posto's warehouse, from Sige3AppBase.Info.Computer.refArmazem. When Info or Computer is null it falls back to warehouse 0. StockGeralDisplay returns Stock, and PrecoBaseAsStr formats PrecoBase with MioConv.MoneyToStr. GrupoNome gives the first group's Nome, or an empty string when the product has no group.

The column names in the grid still need a check against these property names. The test should put a product with a price and one group into the selector. It should then check that the row shows MoneyToStr(1.25m), the group name, and a general stock of 0 for a new product.